Several identifiers in the NF-e/MDF-e code are misspelled Portuguese: the `_notaIncial` field, the `ide_mode` field, the `paramentros` method on the error form, and a vague `myfw` stream variable. They make the code harder to read and search. The names should be spelled correctly and used consistently everywhere, with no change in behaviour.

In this file, when the MDF-e reader returns a batch, the code fills `_notaIncial` from `nota_min`, `_notaFinal` from `nota_max`, and `_idLote` from `lote`. It then writes `_notaIncial` into `txtNFinicial.Text`. The field name is a typo for "inicial", and it sits right beside the correctly spelled textbox name, so searching for "Inicial" never finds it. The fix is a pure rename to `_notaInicial`. Here that means the assignment and the textbox line. The declaration next to `_notaFinal` is in another file and has to be renamed together with this one, or the build breaks.

While I'm at it, I'm also renaming `ide_mode` to `ide_mod`, the `paramentros` method to `parametros` along with every caller of `FormErroNF`, and `myfw` to `arquivo`. Because these are compile-time renames, the compiler will catch any reference I miss. A test only needs to confirm the build succeeds and that the initial note number still appears in `txtNFinicial`.